The room-opening window doesn't fit the current room service. Its view model still reads the legacy room fields (CROOM, CFLNO, CRMCD) and looks up room names through an old code table. It also still offers the old left-hand action buttons: switch, reissue, batch reissue, change, room state, reopen, specific, extend, output and hand list. A second, newer definition of the same view model also exists, so the two don't build together.

The window should have one view model that shows the room number, floor name and room name from the new room detail. It should reload by room id and offer only three actions: hourly room, all-day room, and occupy/clean.

Right now this view model builds its header from the old room detail shape. The room number is `roomModel.CROOM`. The floor is "FL" plus `CFLNO`. The room name is resolved through `RM01CD.GetItemName` on `CRMCD`. `InitUIData` queries the room by setting `searchModel.CROOM`, and both the refresh after a function runs and the static door-open handler pass `CROOM` around. `InitFuncButtons` builds ten dedicated button view models, nine of them wired to the view and often to the room model. The window now works with a detail that carries `id`, `roomNo`, `floorName` and `roomName`. A second `OpenRoom2ViewModel` holds the card-input, occupy/clean and hand-card logic. Two full classes with the same name in the same namespace can't coexist.

I'll make both definitions partial instead of deleting one. The other half already owns the hand-card behaviour through `IHandCardExecute`, the mass/rest card numbers and the occupy commands. This half owns the function-button list, the header properties and the lock refresh. Merging them into one file would mean a large move for no gain. Keeping two separate classes would just keep the conflict. I also considered leaving the legacy field names and mapping the new detail onto them. I'm not doing that, because it keeps a code-table lookup and an "FL" prefix alive for data the service already formats.

The header keeps its null defaults of "M999", "FM9" and "已滅房". Otherwise it returns `roomNo`, `floorName` and `roomName` directly. The floor text now depends entirely on what the service puts in `floorName`, so the "FL" prefix is gone by design. `InitUIData` sets `searchModel.id`, and `QueryRoomDetail` is expected to resolve it by room id. The reload after a function click passes `roomModel.id`.

The easy mistake is the door-open handler. It reloads with `roomModel.id`, but the lock call needs the room number, so `m["RoomNo"]` must take `roomNo`, not `id`. Mixing those two up would produce a reload that works and a door that never opens.

The button list shrinks to three generic `FuncButtonViewModel` instances with `FuncCode`/`FuncName`/`FuncView` set: "Mass"/钟点房 with `MassRoomView`, "Rest"/全天房 with `RestRoomView`, and "Occupy"/占用/清洁 with `OccupyRoomView`. The order is Mass, Rest, then Occupy, since the window shows the first button on load. I still need to confirm that those views accept the view model in their constructors and that `selectFuncButton.OnClick()` resolves once the old button types are gone. Many old usings (Dto, BCA01 models, HandList and OpenRoom views, Newtonsoft) drop out. I'm adding `BBA01.Services` for the concrete service. `BAA01Service` gets an alias to the DRAROTRA type, probably to avoid an ambiguous name now that both namespaces are imported. I should still check the constructor chaining between the two halves, since the other half calls `this(null, 1)` into an existing constructor here.

A test should pin down a few things. With a null room model, the three header strings fall back to their defaults. With a populated detail, they equal `roomNo`, `floorName` and `roomName` verbatim. `InitUIData` sends the id, not the room number. `SourceFuncButton` holds exactly the three codes in order. The door-open path writes `roomNo` into `m["RoomNo"]` even when `id` and `roomNo` differ.